The getter methods on this column description class, such as GetAlias, GetName, GetOrdinal and GetExtras, each copy their field into a throwaway local and then return the local. It is noise that makes trivial accessors look as if they do something. The accessors should simply return the value directly, with behaviour unchanged, so the class reads cleanly and matches the same cleanup elsewhere in the project.

Right now every simple accessor in this class follows the same two-step form: it declares a local like alias, isReadOnly, ordinal or result, assigns it the matching property or field, and returns that local. GetExtras does this with the extras field of type ObjectMap. None of these locals is used for anything else, so the pattern adds nothing but lines. I want each getter to return the property or field directly. For value types like bool and int, and for string, the result is identical. For GetExtras the caller still gets the same ObjectMap reference, not a copy, because the local never made one. So no caller sees a difference.

I am only touching methods that have the assign-then-return form. HasKeyFlag and GetFormat have bodies I am not changing here, and SetExtra stays as it is. I am not turning these into expression-bodied members or removing the Get methods in favour of the properties, because callers probably use both and the goal is readability, not API change. The same temporary-result pattern appears in other helpers in the project, such as the filter builders and the RSS query code, and I am cleaning those up the same way. A test only needs to confirm that each getter returns what its property holds and that GetExtras returns the same map instance that SetExtra writes into.